In the chapter controller, the code that builds returning notifications routes each finished object through a throwaway local variable before storing it in its array slot. This adds noise to a loop that is otherwise simple. The construction should read directly into the slot, with behaviour unchanged.

Right now the inner loop builds a ReturningNotification from the localized title and description strings and puts it in `ret`. Only then does it assign `ret` to `notSinglesData[subI]`. The outer loop does the same with a `not` variable before writing `notifications[i]`. Neither local is used for anything else, so each one only stretches the code and leaves a stray blank line. I'll construct each object inline in the assignment. The localizationManager.GetString calls and the arguments `sorurce.dependency` and `notSinglesData` stay as they are.

Evaluation order and results don't change. Null inner entries still leave null slots because that skip sits in the surrounding code I'm not touching. I'll keep the two comments, though the localization one ends up above the null-slot note rather than directly above the construction. The misspelled `sorurce` is unclear, but renaming it is outside this cleanup. A test should confirm that notifications come out with the same localized text, the same dependency, and the same null positions as before.